The firmware selection page has local variables whose names no longer match what they do. The button that starts a firmware update is called as if it searched. The cell layout that draws a grey border around each firmware item is called hidden. Rename both so the code says what the page shows, which makes the view easier to read and maintain. Nothing should change at runtime.

In the firmware list's item template, each cell's view is a StackLayout called hiddenLayout. It has a #D6D6D6 background, fills both directions and wraps the item, so on screen it works as a border around the firmware entry. Nothing about it is hidden, and that name will mislead anyone editing the template. The same goes for buttonSearch. Its text is bound to LanguageVM.Update and it sits at the bottom of the page under the list, so the user sees an update button, not a search. It was probably copied from a search screen. I'll rename them borderLayout and buttonUpdate.

Both are local variables, so the renames stay inside this method. I also need to update every place that refers to them: the ViewCell's View assignment, the two SetBinding calls for TextProperty and CommandProperty, and the bottomPart Children list. The command binding still points at SelectDeviceClick, which reads oddly for an update button. Changing that would touch the view model and could change behaviour, so I'm leaving it alone. The binding paths, colours and layout options stay exactly as they are. No test can see local variable names, so it is enough that the page builds and looks and acts the same as before.